The coin limit warning dialog's OK and Cancel buttons are not laid out the way the other dialogs' buttons are. They should sit side by side in a row beneath the warning's text, so the dialog reads cleanly and both choices are easy to reach.

This file registers layout shapers per dialog type through SceneKit.Shape. The daily mission reroll confirmation is one, and it wires its button with LabelledClick. The text input dialog lays out a row of buttons. CoinLimitWarning has no shaper, so its OkayButton and CancelButton keep whatever placement the prefab gives them. I want to add a shaper for it that hands both buttons to the existing Row helper, at a vertical offset of -150 and a spacing of 240, so they sit under the text.

Reusing Row keeps this warning consistent with the other button rows instead of placing each button by hand. The buttons already have their own handlers, as far as I can tell, so I don't need LabelledClick here. I should still check that OkayButton and CancelButton are exposed and non-null when the shaper runs. A test should open the warning and confirm that both buttons share a row under the text, OK on the left, and that neither overlaps the text.